The collision and despawn hooks on hazards use a parameter called "constant" that says nothing about what it holds. Give these parameters meaningful names throughout the hazard hierarchy, including Pile, so overrides read clearly and stay consistent with the base class.

Hazard declares OnCollsitionPlayer and OnCollsitionExitPlayer taking a Vector3, and DisableObject taking a float. Every one of them names its parameter "constant", which hides what it is. In OnCollsitionPlayer the vector is handed to OnExplosion, so it is a position. In Pile, OnCollsitionPlayer applies poison once per spawn and ignores the vector, while DisableObject stops coroutines, despawns through MapGenerate and clears isCollision without using the float. I rename the vectors to position and the float to disResidual, which probably means a leftover distance, though callers still need a look to confirm that.

This is a rename only, with no behavior change. C# overrides do not have to match base parameter names. Callers using named arguments do bind to the name they see, though, so the base class and every override (Coin, Mystery, Bandage and Pile) should change together. Before finishing I should search for named-argument calls. No new test is needed beyond checking that the project builds and Pile still poisons only once per spawn.